The quest system no longer compiles. It checks quests against an achievement "none" value that the achievement table does not define, and it imports namespaces it does not use. Quests should build again and unlock their achievement only when they actually have one.

When a quest's progress reaches Satisfied and an achievement handler exists, the quest system compares questInfo.Quest.AchievementToUnlock with AchievementTable.AchievementIds.None. The table has no such member. It has an Achievements enum whose first member, Invalid, is the "no achievement" sentinel. I'll compare against Achievements.Invalid instead of adding an alias enum, so there is only one source of truth. I also need to confirm that the quest's AchievementToUnlock field is typed as AchievementTable.Achievements. The usings for Playful.Config, Playful.Events.Saved, Declarations.QuestSystem and Cinematic look unused, and some may point at namespaces that no longer exist, so I'll drop them.

The guard matters. Invalid is the enum's default, so quests with no achievement set probably carry it. AchievementIdToString would turn it into "Invalid", and the Steam service only skips empty ids, so without the guard it would try to unlock an achievement called "Invalid". A test should check two things: a satisfied quest with Invalid never calls UnlockAchievement, and one with ACH_PROLOGUE unlocks with the id "ACH_PROLOGUE".